The generated data-access classes, such as clsDbSMSalesInvoiceItem, clsDbStocktakeDetails and clsDbOrders, mark their Shared Update, GetDataRow and GetDataTable methods with the Overloads keyword. All of these overloads sit inside one NotInheritable class. The modifier adds nothing there, clutters long signatures, and is not applied the same way everywhere: some classes write "Overloads Shared" and others "Shared Overloads". I want these declarations cleaned up so they declare only what matters. Callers must keep compiling against the same overloads with the same behaviour.

In this class, Update has two overloads. One takes the connection, transaction, id and every column value. The other takes the connection, transaction, id and a ParamArray of SqlParameter. GetDataRow has three overloads: no arguments, a ParamArray, and the Int32 primary key. Every one of them carries Overloads. In VB, that keyword only changes meaning when a member overloads or hides a same-named member of a base class. These classes are NotInheritable, and the methods are plain Shared helpers, so the keyword is probably doing nothing. I still need to check that no partial part of these classes declares an Inherits clause whose base has an Update or GetDataRow. If one did, dropping Overloads would make the members hide by name, and the compiler would warn.

The catch is consistency. VB rejects a set of overloads where some members specify Overloads and others do not, and that rule covers every partial declaration of the class. So I can't drop it from just one file. Every Update, GetDataRow, GetDataTable, GetDataTableSort and GetDataTableLike overload across the partial files of clsDbSMSalesInvoiceItem has to lose it together. The same goes for clsDbStocktakeDetails and clsDbOrders, including the transaction overloads further down those files. clsDbOrders writes the modifiers as "Shared Overloads", so a search for only one order would miss it. I'll search for both orders and leave nothing partly converted.

Behaviour should not move at all. The doc comments stay as they are. The bodies are untouched, including the unchecked affected-row count in Update and the undefined first row in the parameterless GetDataRow. The real test is a clean build with no new warnings. A quick check that existing calls bind to the same overload would also help, especially where a ParamArray overload sits beside a fixed-argument overload of the same arity.